On the SIM3C136-B-GM device model, every toolchain currently receives the Arm assembly startup, the C startup and the Arm retarget source at once. A generated project therefore ends up with several competing startup files, plus IAR's own. Each toolchain should get only its own startup and support sources, with the system source still shared by all. The same correct mapping should hold across the sibling SiM3C1xx device models.

Right now this model registers retarget_arm.c, startup_sim3c1xx_arm.s and startup_sim3c1xx_p32.c with AssociatedToolchain.All. Only startup_sim3c1xx_iar.s is limited to Iar. The comment above them already describes the intent: the Arm side gets the assembly startup plus retarget_arm.c, SiStudio gets the C startup, and Iar gets its own. The flags don't express that. With All on three files, any toolchain is probably handed two or three startup implementations, which likely clashes at link time.

The fix is to tag retarget_arm.c and the arm.s startup with Keil and the p32.c startup with Gcc, leaving the IAR startup as it is. I won't build a combined mask for these files, because each one must belong to exactly one toolchain. The system_sim3c1xx.c entry stays as it is. Its flag expression, All | All | Iar, is redundant but still evaluates to All.

The same mapping has to go into the other SiM3C1xx device models across the v1_0, v1_1_0, v1_1_1 and v1_1_2 namespaces. Some of them use All, and some have Gcc and Keil swapped. Comments that name GCC as the toolchain taking the retarget source need to say Keil instead.

A test should resolve the system sources for each toolchain and check three things. Keil gets only the retarget and arm.s files, Gcc only p32.c, and Iar only iar.s. Every toolchain also gets system_sim3c1xx.c.